The main window's full-screen mode does not really work: the window is not spread borderless over its screen, and leaving full screen does not reliably restore its border, bounds and window state, especially when it was maximized. Callers also cannot tell whether the form is currently in full screen.

Right now ShowFullScreen only attaches a handler to _form.Activated. That handler puts the border back from _formBorderState when _fullScreenFlag is set. Nothing in ShowFullScreen records the form's state, resizes the form or sets the flag, so there is nothing valid to restore. I will record WindowState, FormBorderStyle and the bounds first. For a maximized or minimized form, Bounds is not the size to come back to, so I take RestoreBounds whenever the state is not Normal. Then I switch the form to Normal, because a maximized window ignores new bounds. After that I drop the border, set the bounds to Screen.FromControl(_form).Bounds so the form fills the monitor it is on, and set the flag. I also add a read-only IsFullScreen so MainForm's toggle can choose which way to go.

The restore path still needs a check. It should set the border and bounds back before reapplying the saved state, so that a maximized window returns maximized and keeps its old RestoreBounds. A test should toggle a Sizable form twice and check that the border is None and the bounds equal the screen bounds while in full screen. On the way back it should find Sizable, the original rectangle and Normal. It should then repeat the round trip from Maximized and expect Maximized and the original RestoreBounds at the end.